When a help popup has several messages queued, clicking through to the next message moves it into the lower-right bubble, whatever side the first message used. Any change the player makes to the "show help" toggle on a chained message is also not carried into the next bubble. Each chained message should stay in the same bubble as the first, and the next bubble's toggle should show what the player just chose. This keeps multi-part hints stable on screen and respects the player's setting.

Today `CloseHelp` first checks whether `Tags` still holds entries. If it does, it plays the click and calls `Show` with only the tags, position and `OnCompleted`, then returns. Its own comment says `LeftSide` and `UpSide` become false in that case, so every chained message lands in the lower-right bubble. Because that early return comes before the toggle is written to `Main.main.player.SaveData.ShowHelp`, the save only happens on the final close. Meanwhile `Show` sets the bubble's toggle from the saved `ShowHelp` value. So a chained bubble shows the stale saved value, and the player's click on the earlier bubble is lost.

I'll move the save ahead of the chaining check, so it always reads the toggle of the bubble currently open (chosen by `LeftSide` and `UpSide`). Then I'll pass `LeftSide` and `UpSide` through to `Show`. I can't just forward the sides and keep saving at the end, because `Show` would still load the old value into the new toggle and overwrite the choice. Saving on every step, not only the last, costs nothing and keeps the data current. The single-message path still saves, fades out over 0.5 seconds and deactivates, which runs `OnDisable`. I'll rewrite the header comment to match.

A test should open a chain of two or more tags in the upper-left bubble and check that the second message stays there. It should also untick the toggle on the first message and check that the second bubble shows it unticked and that `ShowHelp` is false. Finally, a one-tag popup should still save and run `OnCompleted` once.